The console harness that drives the game headlessly reports text changes and opened URLs, but it says nothing when an interstitial ad is shown or when the game asks the Google Play services for something. Those events should appear in the output so that runs can be checked for them.

Right now the per-frame reporting in Program prints changed Text contents, then walks EngineHost.openedUrls from the stored `urls` index so that each URL is printed exactly once. Ad displays and Google Play calls produce no output, so a scripted run cannot show whether the game asked for them. Interstitials can follow the same pattern as URLs. I'll keep a second counter and print a line for each increment of GoogleMobileAd.InterstitialsShown. That count is probably a static field on the stub, and I still need to check it exists.

For GooglePlayConnection and GooglePlayManager I'll write one generic helper constrained to SA_Singleton<T>. It finds the live instance with FindObjectOfType and prints each new entry in its `requests` list. It keeps the last-seen index per Type in a dictionary. If no instance exists yet, it returns early without printing. It assumes `requests` is a list on SA_Singleton, which I still need to confirm. A test should check that each request and interstitial prints once, not again on every frame.